When a cutscene dialogue offers choices while the game is paused (time scale 0), the option menu never rises into view, and choosing an option does not play out. Cutscene choices should appear and be selectable whether or not the game is paused.

DialogueCutsceneOptionMenu.Setup places the menu at y = -600 and builds a DOTween sequence that tweens anchoredPosition.y to 39 over 0.4 s. AnimateChoice takes the sequence from the base class and adds its own tweens per button. Both sequences use DOTween's default scaled-time update. With Time.timeScale at 0 they never advance, so the menu stays off screen and the choice animation, with whatever runs on its completion, stalls. The fix is to mark both sequences with SetUpdate(true) so they run on unscaled time. I prefer this to forcing timeScale back to 1 during dialogue, because that would unpause gameplay behind the cutscene. Setting it on the returned base sequence covers the base tweens as well as the ones added here.

The cutscene test should set Time.timeScale to 0 before the options appear. It should check that the next line still shows, press down and confirm, and assert that the option menu goes inactive while still paused. Then it should restore timeScale to 1 so the dialogue can finish.